The matrix extension screen's tests only cover opening it and picking an item. The rest of what users do on it has no tests: adding new combinations through the category picker and its tick keys, the view and edit lists, the rules each grid cell enforces while typing, copy and paste of racks and shelves, choosing an image, and deleting a row. Without tests, a change can quietly break a rule that protects stock data, such as a duplicate EAN or a discount of 100% or more. I want tests that drive the screen the way a user does, by typing and pressing keys, and pin down each of these behaviours.

Today the test class has helpers to open the form, pick an item, press a key on a control, answer dialogs through OnWindow and Ui.Answers, and read row names. The only facts it pins down are the row counts after picking an item. Nothing checks what happens when someone types into a cell of GrdMatrix. The screen enforces its cell rules from its own handlers, so a regression there would go unnoticed.

Typing is the hard part to simulate. The form uses KeyPreview, so a character reaches the form's OnKeyPress first, then the focused control, and a text box only inserts it when nobody marked it handled. If I just set cell values, I bypass the very code I want to test. So I plan a Type helper. It makes the cell active, focuses the grid, raises OnKeyPress on the form, then on whatever control holds the focus, and inserts the character into the TextBoxBase if it is still unhandled. It ends with Enter. To find the focused control, I walk down Controls following ContainsFocus, since the cell editor is probably a child text box of the grid. For keys on cells that are not being edited, a small KeyOn helper sets ActiveCell and reuses Key, and a Cell helper shortens row and column lookup.

The new-combinations test opens the window with F3 and records the category column. In the Select Categories list it records the ticks after each key. It expects Ctrl+A to tick all, Ctrl+Shift+A to clear, Ctrl+Shift+U to invert, and Space and Down to move and toggle. It also checks that Escape leaves a cell empty. The expected result is two new Acme/Black rows, for sizes S and M, because L already exists. The view/edit test checks that F5 lists only items with combinations and that a typed key is swallowed in view mode. It also checks that F4 switches the title to Edit.

The cell-rules test carries most of the weight. Quantities refuse a minus sign and a decimal point, so "-3" and "2.5" must leave 0. A value column accepts 12.5 and sets Edited. Entering a disc value before a type must show "Select Discount type and then enter value". A and P set the type. Switching to Perc zeroes a value of 150, 100 is refused, and 99.5 is kept. Delete clears both the type and the value. Y and N set the two flags. A duplicate EAN shows its exact message, and after Escape the cell is empty. Ctrl+C and Ctrl+V copy one cell, and Ctrl+Shift+V fills the whole column after a Yes.

For the image path I need a double click on a cell. I don't want to fake mouse coordinates, so I plan to call the grid's ViewCellDoubleClick through reflection. I work out the visible row and column indexes from mVisibleRows and mVisibleCols. That is brittle if the grid's internals change, but it drives the real handler. The test writes an empty tshirt.JPG into the temp folder, fills the Open dialog's file name box, and expects only the file name to be stored.

The last test covers delete. With a Yes answer, Delete asks "Do you wish to delete this combination ?", sets IsDeleted and hides the row. For Denim Jeans, which applies online, no question appears and nothing is marked. Everything runs inside Ui.Run with Ui.Pump, so queued messages settle before each assertion.